The touch camera code in KameraKontrol uses names that don't say what they mean. The helper that decides whether a touch is still active is called `false2`, which tells a reader nothing and even suggests the opposite of its job. The drag speed multiplier in `naviYap` is called `pofAraci`, which has nothing to do with camera movement. I'd like these to have clear, descriptive names so the touch handling is easier to follow and maintain. Behaviour must not change.

`false2(Touch t)` returns false when the touch phase is Canceled or Ended. Its result is assigned back into `naviBegin` and `zoomBegin`, so its real meaning is "this touch continues". With a name like `false2`, a line such as `naviBegin = false2(tc1)` reads backwards. I'll rename it `tcDevam` ("touch continues"), which matches the Turkish naming used elsewhere in the class, and update both call sites in the drag and zoom branches. In `naviYap`, `pofAraci` is just the drag speed factor: 6 by default and 8 when `qq.camModu > 1`. It feeds both the `camAngle` and `dikeyAci` updates alongside the 1280x800 scaling. Calling it `naviKts` (navigation coefficient) ties it to the function it lives in.

This is a pure rename. The phase checks, the 6/8 values, the scaling, the clamp of `dikeyAci` to -12..34 in mode 1, and the `zoomYap` calls all stay exactly as they are. I'm not going to invert the helper to something like `tcBitti`, because that would mean negating every call site for no gain. I still need to search the project for any other reference to `false2`. It is a private member, so probably nothing outside this class uses it, but the compiler will confirm that. Because nothing behaves differently, a test only needs to check that one-finger drag and two-finger zoom still start and end on the same touch phases as before.